The two parameterised RTPIDControl constructors set up a controller without first setting its default state. The shorter one also passes its own clamp fields back in before they hold anything. Its output clamps then do not have the wide defaults its comment promises. Both constructors should give a fully initialised controller that uses the caller's tuning values.

Both parameterised constructors go straight to SetPIDParameters in positional mode (pidtype 0). The one without explicit clamps passes the fields lowclamp, highclamp and rateclamp as arguments, and its comment says these keep their wide defaults. Nothing in that constructor sets those fields first, though. They probably still hold zero, which would clamp the output to a zero-width band. The full constructor receives explicit clamps. It still skips whatever other default state InitDefaults sets up, and I need to check what that covers. I suspect the parameterless path already calls it.

Rather than hard-coding clamp values in the shorter constructor, I will call the existing InitDefaults at the top of both. That keeps the defaults in one place. It has to run before SetPIDParameters, so the clamp fields are filled when they are read as arguments and the caller's values are not overwritten afterwards. A test should build a controller with the shorter constructor and check that its clamps match a default-constructed instance and that its output is not pinned to zero. It should also check that the explicit values given to the full constructor are kept.